Several upload trackers can be open on the same tracker file, but once one of them deletes the file the rest misbehave. The delete can fail because other trackers still hold the file open, and trackers that only read or remove records can leave the file behind, or bring it back, after it was meant to be gone. Just constructing a tracker also creates the file. After a delete, other trackers should find no records and should not recreate the file unless they add a record. The tracker should stay usable until it is disposed.

Right now the constructor of AsyncUploadTracker opens a SQLiteConnectionManager on the tracker path. That creates the file if it is missing, and it runs the two CREATE TABLE IF NOT EXISTS statements. The connection stays open for the tracker's whole life. Every Execute and ReadFileNames call builds its command on that shared connection. Delete disposes the connection and then calls File.Delete. The class comment says several trackers may be open on one file, but each of them holds its own long-lived handle on it.

That handle is the cause. When one tracker deletes the file, the other trackers' connections are still open. The delete can then fail, or the others keep reading and writing a file that was supposed to be gone. There is a second problem: a tracker built only to check whether an upload is in progress creates the file as a side effect. So a caller that only reads can bring back a tracker file that someone else just removed.

I want no open connection between calls. The constructor will only store the path. A private Run helper will open a connection for each call and make sure both tables exist (I fold them into one command text). It then hands the command to the caller's action and closes everything. Run takes a flag that says whether a missing file may be created. AddFileInfo and LogException pass true, because recording something needs somewhere to record it. RemoveFileInfo and ReadFileNames pass false, and if the file is absent they do nothing: a remove has nothing to remove, and a read gets an empty list. I could instead keep the shared connection and reference-count trackers per path, or catch the failures around File.Delete. Both keep a handle open across calls, and both spread the coordination through the class. A short-lived connection per call is simpler, and the cost of reopening the file is small for a record or two at a time.

Opening per call still leaves a race. A tracker can check File.Exists, another tracker can delete the file, and then the first one opens and recreates it. So I add a static lock object. Run takes it around the existence check and the connection, and Delete takes it around File.Delete. The lock is shared across every tracker in the process, even those on other paths. That is coarse but easy to reason about. It does nothing for other processes, and I should not claim it does. Deleting twice is harmless, since File.Delete does not complain about a missing file.

Dispose no longer has a connection to release, so it only marks the tracker disposed. Run and Delete throw ObjectDisposedException after that. Delete no longer disposes the tracker, so it can still be used afterward, and a later add recreates the file. That is a change in behavior: code that disposes first and then deletes will now throw. I need to look at the callers of Delete and Dispose for that order. The query methods between the lines I am touching probably go through ReadFileNames, so they pick up the missing-file handling automatically, but I should confirm that.

Tests should cover these cases. Constructing a tracker does not create the file. With two trackers on one path, the second can delete the file while the first is still alive, and the file is gone. After that, the first tracker's reads report nothing and its removes leave no file behind, while its adds and logged exceptions recreate the file with the record in it. Any call after Dispose, Delete included, throws ObjectDisposedException.